Restoring a deleted document from the recycle bin does not work the way a user does it. You click the document's row in the bin, which posts back and selects it, and then press Restore on the toolbar. After that the document should be live again, with FILEDELETEFLAG back to N, and gone from the bin listing. Today that flow does not reliably restore the selected document, so it cannot be recovered.

The restore has to work through the same two post-backs a browser makes. First comes the row click. In the rendered grid this is a __doPostBack whose argument looks like SELECT|n, attached to the row carrying data-key equal to the file id. Second comes the toolbar's Restore, which arrives as the callback panel's parameter: the event target is callbackProfile and the argument is Restore. The selection made by the first post-back therefore has to survive into the second, because the Restore handler needs to know which key is selected. If the page only reads selection from the grid's client state, or drops it when it rebuilds the grid on post-back, nothing gets restored. The selection should probably be taken from the posted-back state, and the Restore handler should act on that key. Reading a separate hidden field would miss the path a real browser takes.

A test should pin the whole flow. It creates a cabinet, uploads a document and deletes it through Main with DeleteFileFolderList. Then it loads RecycleBin.aspx and pulls the target and SELECT argument out of that document's row, allowing for the quotes being either plain or encoded as &#39;. Selecting the row alone must leave FILEDELETEFLAG at Y. Restore must set it to N, and the returned page must no longer list that data-key.